When a mailbox store has no matching configuration subkey under the add-in's registry path, the per-store settings read, write and delete operations still open a subkey whose name is built from a null subkey name. In that case they end up at the wrong key, the parent path itself, instead of finding nothing. For a store with no configuration, reads should return the default, and writes and deletes should do nothing. They should not touch the parent key.

`AddinConfiguration.GetMailboxStoreSubKeyName(storeId)` returns null when no subkey matches the store id, and the comment in the read path says so. All three helpers, the getter, the setter and the deleter, then concatenate `REGISTRY_PATH + "\\" + subKeyName`. In C#, concatenating null yields an empty string, so the path becomes `REGISTRY_PATH\` with a trailing backslash. `OpenSubKey` can resolve that to the parent key itself. The getter may then return a value from the shared parent key. The setter (opened writable) may write store-specific values into the parent. The deleter may remove a parent-level value with the same name. Each helper already checks `subKey != null` before using it, so the simplest fix is to skip the `OpenSubKey` call entirely when `subKeyName` is null. `subKey` then stays null and the existing fallthrough handles it.

I considered making `GetMailboxStoreSubKeyName` throw, or changing what it returns. But other callers probably depend on the null contract, and that needs a look first. Guarding at each call site keeps the change local. Read, write and delete each get the same guard, and the rest of each method stays as is. A test should use a store id with no subkey and check three things: the getter returns its default, the setter leaves the parent key's values unchanged, and the deleter does not remove an identically named value from the parent key.